UI tests cannot drive modal dialogs, such as the firmware file picker or the About box, that the main window opens. The dialog's call blocks the test until someone closes it by hand. Tests need a way to act on such a dialog and close it, so that these window behaviours can be covered automatically.

The test helper class can run the app with a callback against MainForm and find controls by name. Once a test clicks something that calls ShowDialog, the callback blocks inside the modal loop, so nothing after the click runs until the dialog closes. Whatever acts on the dialog has to be set up before the click and fire from inside that loop. A WinForms Timer does this. It runs on the UI thread, and the modal loop keeps pumping its Tick messages. That avoids a second thread, which would need cross-thread control access. On each tick I scan Application.OpenForms for a visible form that is not MainForm. When one appears, I dispose the timer so it fires only once, then pass the form to the action.

Edge cases: the dialog may not be visible yet on the first tick, which is why the Visible check retries every 100 ms. If no dialog ever shows, the timer keeps ticking, and that probably needs a look. Tests should pin down the firmware open dialog's filters and chosen path, and the About dialog's label text.